Two tests in this test class carry the same long inline LINQ expression. It collects the first two column headers of the results grid and then of the totals grid, and each test compares the result against its expected header names. The duplication makes the assertions hard to read and means any later change to what gets checked has to be made twice. I want this check expressed once and reused so both assertions read as a plain comparison of expected headers against the window. Test behaviour must not change.

Right now two tests repeat the same expression: they build an array of window.Results and window.Totals, then SelectMany over each grid's Columns cast to DataGridViewColumn, Take(2), and project HeaderText. One test expects "作業番号", "点検日", "内容", "－" and the other expects "件名", "区分", "内容", "－". The expected values differ but the extraction is identical, and it is long enough that the meaning of the assertion gets lost in it.

The class already has small private static helpers, such as Column(grid, header) for looking up a column index by header text and GraphModel(window). So the natural move is another helper in the same style: a private static method that takes a MainWindow and returns the headers as a string array. I'll give it a short summary comment saying it returns the first two headers of the result grid, then of the totals grid. The order matters, because Assert.Equal compares sequences positionally. I could make it generic over a column count or a list of grids, but both call sites use exactly two columns from the same two grids, so a fixed helper is clearer. Materialising with ToArray is harmless, since Assert.Equal takes any sequence of strings, and it also makes the result easier to inspect when an assertion fails.

Nothing else needs to change. The tests keep pinning the same thing: the first two headers of each grid, results first and then totals. If either grid has fewer than two columns, Take(2) still yields fewer items and the equality check fails exactly as it did before, so coverage is unchanged.